The menu button code still calls the holder's addChild with the named argument stayOnPlace. That parameter now carries the name ignoreResize, so these calls must use the new name. Otherwise the file stops compiling and menu buttons are no longer added to their holder.

In the menu button setup, a child component or the button itself is placed into myMenuButtonComponentsHolder at Vector3.zero. Both calls pass the third argument by name, as stayOnPlace: false. The addChild parameter is being renamed to ignoreResize, probably to better describe what it controls. Any caller that uses the old name will then fail to compile. Positional callers are unaffected, but these two use the name.

The smallest correct fix is to keep the named form and only switch the name, still passing false, so behaviour should stay the same. I prefer this to dropping to a positional argument because the name documents what false means at the call site. I should still check that the renamed parameter keeps the same meaning and default, and search the rest of the project for other stayOnPlace: uses. A test should confirm that a registered menu button ends up parented under the holder at the origin and that its size is still handled as before.